Saving an edited row does not persist a new value typed into an auto-increment key column. The generated UPDATE leaves such columns out of its SET list, so the change is silently lost. Every column the adapter writes, including these keys, should be saved.

Right now the update path builds a `changed` array from `written`. It drops any column that is both part of `key` and marked `AutoIncrement`. That array drives the SET list and the `@c` parameters. The WHERE clause matches on the original key values through the `@k` parameters, and `RETURNING` refreshes the row. So when someone edits a serial key, the UPDATE finds the old row but never writes the new key, and `RETURNING` then puts the old value back in the row. There is a second risk: if the only columns in `written` are auto-increment keys, the SET list comes out empty, which is invalid SQL.

I plan to drop the filter and use `written` directly for both the SET list and the parameters. Writing an unchanged key back to itself should be harmless, because the WHERE uses the original version and the SET uses the current one. `written` probably already decides which columns the adapter owns, so no second rule is needed. A test should change a serial key, update, and check that the database and the refreshed row hold the new key. It should also check that an ordinary update with the key unchanged still works.